In levelDesignerGeneric, the stored goal counts for coins and diamonds sit in fields with cryptic names (svPC, svB). Anyone reading the UI update code has to work out what they hold. The counters should read the same as before, "collected/goal", but the field names should say plainly what each one stores.

In levelDesignerGeneric, the two-argument setPC stores its second argument in svPC and writes "a/svPC" into the first child's Text under CoinsUI. The one-argument overload reuses that stored value so later updates only pass the current count. setDiamond does the same with svB and DiamondsUI. The names give no clue that these are the coin and diamond goals. I'll rename them coinsGoal and diamondsGoal. That is a pure rename of private fields, and it fits the cleanup going on elsewhere, such as taxi_game_flow's svPC becoming patientTotal.

The public method names setPC and setDiamond stay as they are. Other scripts probably call them, and renaming those would spread the change, so it stays inside the class. Behaviour does not change. If the one-argument overload runs before the two-argument one, it still shows "/0", as it does now. A test only needs to confirm that calling setPC(1, 3), then setPC(2), gives "2/3", and the same for diamonds. I should also search for any other reference to svPC or svB in this class.